The WebTestViewModel constructor names its command-line arguments parameter `aa`, which says nothing about what it holds. This makes the code and its XML docs harder to read and maintain. The parameter should have a clear, descriptive name, with no change in behaviour.

Today the constructor takes an `IAppArguments` as `aa`. It uses it to set the main window's title when `WindowTitle` has a value and the window exists. It also copies `Url` and `CallbackUrl` into `_url` and `_callbackUrl`. The XML `param` tag also says `aa`. The two-letter name tells a reader nothing without scrolling up to the signature. I'll rename it to `appArguments`, which matches the type and the doc text "command-line application arguments". I'm keeping the abbreviation `wb` for the browser, because this task covers only the arguments parameter.

The rename is local. Every use inside the constructor has to change together, and so does the `param name` in the doc comment. If I miss the doc comment, it goes stale and produces a documentation warning. Callers that pass the argument by position are unaffected. A caller that uses the named argument `aa:` would break, so I'll search the solution for that. Behaviour doesn't change, so no new test is needed. Existing tests for title, URL and callback assignment should still pass after the rename.